The shield/unit script carries awkward, redundant constructs. In Update, a local `enabled` flag only exists so `shiedlEnabled` can be compared against `true`. In OnTriggerEnter2D, the generic `GetComponent<T>()` results are cast with `as` to the type they already have. This noise makes the hit and shield logic harder to read. The script should read plainly and behave exactly as it does now.

Right now Update declares `bool enabled = true` and then checks `shiedlEnabled == enabled && freezeTime <= 0` before calling `ShieldDiasble()`. Comparing a bool to a local that is always true is the same as testing the bool directly. The local also shadows the MonoBehaviour `enabled` property, which is confusing to anyone reading it. In OnTriggerEnter2D, `GetComponent<ShotParameters>()` and `GetComponent<AttackField>()` already return typed references, so the trailing `as ShotParameters` / `as AttackField` does nothing. I'll test `shiedlEnabled` directly and drop the casts. Control flow and null checks stay identical.

I'm leaving the misspelled names `shiedlEnabled` and `ShieldDiasble` alone. Renaming them would ripple into any other code or serialized fields that reference them. The later `shiedlEnabled == true` comparison can stay for now, since it is harmless. The same kind of cleanup is going into other scripts. There is no new behaviour to test. A quick play check should confirm two things: shots still damage the opposite side and are destroyed, and the shield still turns off once `freezeTime` runs out.